There is no way to pause a level right now. Pressing Escape during play should freeze the game so nothing moves. It should also bring up a "Paused" menu. Pressing Escape again resumes play. The menu should offer Restart (reload the level with fresh lives and score, unpaused), Main Menu and Quit. Players need to be able to stop, retry or leave mid-level without closing the game.

The screen tests cover jobs 1-3 today: the menu, the instructions and the looping music. Nothing exercises the pause feature, job 14, so I am adding a test first. I'll add a small PressEscape helper that presses and then releases the "Escape" button with a Host.Step after each. A toggle probably reacts to a button-down edge, and holding the button down should not flicker the pause on and off. The test loads level 1 with "PowerUps" and waits. It presses Escape and expects Time.timeScale to be 0 and "Paused" to be showing. It then snapshots every object position in Host.Scene, waits one second and requires them unchanged, which proves the world is frozen and not just drawing a label. A second Escape must restore the time scale to 1 and hide the menu.

Then come the buttons. Before clicking Restart I set Lazer_beh.score to 3. Restart has to land on level 1 with Player_beh.lives at 5, score 0 and timeScale 1f. A restart that leaves time at 0 would freeze the new level, and the menu must not linger. Main Menu has to load level 0. Quit, after a fresh load, must set Host.HasQuit. The summary comment should now mention job 14. The game code behind these buttons still needs a look.